When the SCL parser reduces a configuration file, it has several problems. It picks the wrong IED to configure: the last IED with inputs instead of the first. When the source IED has more than one logical device, it writes the wrong srcLDInst on GOOSE ExtRefs. It crashes when an ExtRef has no matching control block. It also crashes when an ExtRef has no optional prefix attribute. The parser should configure the first IED that has inputs, and record the logical device that actually holds each control block. An unmatched ExtRef should simply get no srcCBName or srcLDInst. A missing optional attribute should not stop the internal address from being built.

Today the selection loop walks every IED and, inside it, its Inputs descendants. The break only leaves the inner Inputs loop, so the outer loop keeps going. Whatever IED was assigned last wins, which is the last IED in document order that has inputs. Any file with a subscriber IED followed by others that also carry Inputs configures the wrong device. The fix is to stop the outer loop too, once the flag `firstIed` is set, so the first match sticks.

In the control-block search, I iterate each LDevice of the source IED as `ldeviceSrc`. The inner GSEControl and DataSet searches, however, run over `iedSrc.Descendants`, so they ignore which LDevice I am on. Two problems follow. First, every match gets paired with whichever LDevice the outer loop is visiting. For the first pass that is the first LDevice in document order, even when the control block lives in a later one. Second, the whole search repeats once per LDevice, so each matching block is queued multiple times. That inflates `serGseControlSrcCBName` and `serGseControlsrcLDInstl`, which later ExtRefs from the same IED consume. The right source for `srcLDInst` is the LDevice that holds the GSEControl. In SCL a GSEControl and the DataSet named by its datSet sit together in that LDevice's LN0. Scoping both searches to `ldeviceSrc` fixes the pairing and the duplication at once. I prefer this to reading ldInst off the FCDA, because a dataset may reference data from another logical device, while the control block's own device is what srcLDInst must name.

After the search, the code indexes `[0]` on both lists unconditionally. When nothing matched, this throws ArgumentOutOfRangeException. Using FirstOrDefault keeps the dequeue shape, yielding null on an empty list. Removing by value still drops the first element. Removing null from a list with no nulls is harmless. The srcCBName write is already guarded by a null check. The srcLDInst write is not, so it needs the same guard, or the XAttribute constructor would throw on a null value.

The intAddr string calls `.Value` on seven attributes. prefix is optional in SCL, so a perfectly valid ExtRef without it throws a NullReferenceException. Casting each attribute to string returns null for an absent one, and concatenation treats null as empty. A missing prefix then contributes nothing and the address still reads like "P1LD1/XCBR1$Pos$stVal". The alternative is to skip intAddr when anything is missing. That would drop a legitimate address for the common case, so I do not take it. A missing lnInst or ldInst would now produce a shorter address instead of a crash, which seems preferable for optional fields. The comments describing the old behaviour in all four places need rewriting to match.

The parser in the IEC61850 namespace has the same outer-loop selection and intAddr construction, so it needs the same outer break and cast. Its FCDA match also compares lnInst via `.Value`, which throws when an LLN0 reference omits lnInst. Comparing null-coalesced strings there keeps an absent lnInst equal to an absent or empty one.

Tests should cover several cases. One is a file where a later IED clone also has Inputs: the configured name must stay the first one. Another moves the publisher's control block into a second LDevice: every resolved ExtRef must then carry that LDevice as srcLDInst. Two more edge cases belong in the tests: an ExtRef with its prefix removed, whose intAddr must still start with the expected path, and an ExtRef with no matching control block, which must end up without srcCBName rather than throwing. The same cases belong in a test for the other parser, including an LLN0 reference without lnInst.